The custodian information form rejects a zip code whenever it is not exactly five characters. That blocks a valid entry when the state dropdown is at its second option, index 1. For that state a non-five-length zip should be accepted, and an empty zip should still be flagged. Separately, opening the FAQ help builds an unused help window on every click and never releases the dialog that is shown. Help should open the same way without leaving these objects behind.

Today the zip check in the validation routine flags txtZip with the "ZipErr" message and the error colour whenever JALVOTIXText is empty or its length is not 5, whatever the state. The selection at cboState index 1 probably corresponds to a state or region whose postal codes do not follow the five-digit form, so those entries are wrongly marked. I'll keep the empty and zero-length checks for every state, and apply the exact-length-5 rule only when cboState.SelectedIndex is not 1. Relying on the index is fragile if the list order ever changes, but it matches how the combo box is used here; a comparison on the selected value still needs a look. Tests should check that an empty zip still errors at index 1, that a non-five zip passes at index 1, and that it still fails at other indexes.

In the FAQ help handler, a frmHelpShow named toshow is built from getAllFAQInfo() with an id string and then never used. I'll drop it. After JALVOTIXHelp.ShowDialog returns I'll call Dispose, since modal forms are not disposed automatically when they close.